When the defaults are reset for Gen 6 (the C6 branch) after a reset for Gen 3, graph 1's list also shows leftover Gen 3 item names next to the three Gen 6 temperatures. Only the three Gen 6 items should appear, so the defaults match the selected generation.

In the C6 branch, only slots 0–2 of Defines.DEFAULT_CFG_ITEMS are assigned: supply, extract and outdoor temperature. The loop that fills lb_gph_1 then walks the array and stops at the first null. Defines.DEFAULT_CFG_ITEMS is a shared static array, not a local copy. So if an earlier reset, probably the Gen 3 branch, wrote names into slots 3–6, those entries are still there. The loop then adds them after the three C6 items, because nothing in slot 3 is null.

The simplest fix is to set slot 3 to null in the C6 branch. This uses the loop's existing null-terminator rule, so the loop itself and the other branches stay as they are. Clearing slots 3–6 as well would also work but is not needed, because the loop breaks at slot 3. I'll update the loop comment to say this. A test should reset to Gen 3, then to C6, and check that lb_gph_1 holds exactly three items.